Two tests for editing the address group "Lab" from the Groups view of the console on PRINTSRV01 each repeat the same long setup. Each opens the server extension, selects the Lab row, clicks "Edit group", drives the editor through the dialog hook, and reads the resulting ranges. Only the editor interaction and the expected ranges differ. This duplication hides what each test is actually checking and makes new editor tests costly to write. The tests should state only what they do in the editor and which ranges the console ends up holding, with the same coverage as before.

Right now AppliesARangeEditedAlone and KeepsARangeAsAppliedWhenItsLaterChangeIsCancelled each build a Dialogs object and start the server extension for PRINTSRV01. Each selects the "Groups" view, assigns dialogs.OnForm a lambda, selects the Lab row in the collapseIp grid, and clicks "Edit group". Each then asserts against Node<MainNode>(host).DataGetter.Instance.AddressRangeList. The two bodies share everything except the lambda and the assertion. The first even asserts differently: it calls .Single().Value on the address list, while the second compares a whole sequence.

I want a private helper that takes the editor interaction as an Action<Form>, performs the shared flow, and returns Lab's range values as a string array. Each test then becomes a single Assert.Equal of an expected array against the helper's result. Returning the values rather than asserting inside the helper keeps the expectation visible in the test itself. That is the point of the cleanup. Taking an Action<Form> matches what OnForm already accepts, so the lambdas move over unchanged.

Because the handler is now known before anything runs, I can set OnForm in an object initializer on the Dialogs in the using statement and drop the named local. The handler is in place before the extension starts, whereas today it is assigned only after Select. I expect that to be harmless, since the handler presumably fires only when a form actually opens, and that happens on "Edit group". That is worth confirming against how Dialogs dispatches forms. The return has to happen inside the using blocks, with a ToArray call, so the values are taken before the host is disposed rather than lazily enumerated afterwards.

There is one semantic shift in the first test. Single() asserted that exactly one address remains. Comparing against a one-element array checks the same thing, because extra entries would fail the equality, so no coverage is lost. Assert.Equal between a string array and a string array compares element-wise and in order, which is what the second test already relied on. The helper is static like the other helpers it calls, so I should check that Select, SelectRow, GridOf, ClickGroupButton and Node are static too. I'll also add a summary comment to the helper saying what it opens and what it returns.

No production code changes. The tests should still pin down two outcomes. First, a lone edit confirmed with btnOk leaves Lab with only "192.168.2.*". Second, an added row applied with btnApply survives a later edit that is cancelled, so Lab holds "192.168.1.*" then "10.5.0.1", in that order.